In the generated report, the Easting column for each coordinate group (left, axis and right) carries the heading "Northing". The report ends up with two columns labelled Northing next to each other, and readers cannot tell which one holds eastings without checking the values. Each Easting column should carry a proper, localized "Easting" heading so the coordinate columns are labelled correctly in every language the report supports.

When the report detail builds its columns, it adds a Northing column and an Easting column for each of the left, axis and right point groups. The data bindings are correct: LeftEasting, AxisEasting and RightEasting. But all three Easting columns take their caption from CPReportCreatorStrings.Northing. It looks like a copy-paste slip from the line just above each one. So the data is right and only the heading is wrong, in three places.

The fix is to give those three columns an Easting caption. The obvious route is an Easting entry in CPReportCreatorStrings, but that table seems to have only a Northing entry. Adding a key would mean editing resources and every translation. SurveyStringTable in Bentley.topoGRAPH.Dialogs.Surveying probably already has a localized Easting string, so I'll reference that namespace and reuse it. Because it is shared with the survey dialogs, the wording should match what users see there. I still need to check that this reporting project can reference that assembly without creating a circular dependency. The Northing captions, column styles and sizes stay as they are. The branches that skip these coordinate columns are unaffected. A test should build the report with left, axis and right coordinates enabled and check that each Easting-bound column's header equals the Easting string and differs from the Northing header.